The gun control form's code-behind is hard to follow because many control fields and helpers are named for things they are not. The Enable Fire button is called a lamp and its click handler has an "arm" name. The on-the-fly switch is called an arm toggle. The status-strip labels for state, voltage and max current are named "automation", "info" and "depth", and the tool string display is called "gunControlState". Anyone reading or changing the firing logic can easily touch the wrong control. Names should say what each control is, with no change in behaviour.

The form's logic reads one way and the UI works another. ArmButtonClick is the handler that prompts for and starts the Enable Fire sequence, and at the end it disables `leftLamp`, which is really the Enable Fire button. `armToggle` is the on-the-fly switch that stays disabled with `actionButton` while the automation timer is pending. `automationLabel` shows the form state name. `infoLabel` holds volts. `depthLabel` holds "Max: 0 mA" and is reset to black along with `MaxCurrentMilliamps`. `gunControlState` is the ToolStringDisplay whose RefreshAllNodes and PowerOn I call after release, attach, fire and abort. Nothing is broken, but in firing code, names that mislead are a real risk.

There is no logic fault here, only the names. They seem to have drifted from what the controls became, so the fix is to rename and leave behaviour alone. I'm giving every field a name that matches its role: `enableButton`, `armButton`, `onTheFlyToggle`, `statusLabel`, `voltageLabel`, `maxCurrentLabel`, `toolStringDisplay`, `operatorLogGroup` and `operatorLogTextBox`, `gunLegend`, `errorSimulator`, `stopDepthLabel` and `stopDepthTextBox`, `switchToFireTextBox`, `toolVoltageLabel`, `temperatureLabel`, `armedTimeLeftLabel`, `attachItem`, and `menuSwitchNumber` in place of `stepCount`. The click handler becomes EnableButtonClick. SelectGunCtl_RdoB_None is named like an old radio-button helper, and the only hint in this file is a comment about setting the selection to "None". I'm calling it DisableArmAndFire, since it is probably there to drop the arm and fire controls back to an idle state. I still need to check its body to make sure that name fits.

I'm not adding comments or wrapper properties that translate the old names. That would leave two names for one control, which is the confusion I'm removing. A rename also keeps the change easy to review, because every edit is a name and never a condition.

Several other places have to move with it. The field declarations and the InitializeComponent code both name these controls and need the same renames. Any event hookup that refers to ArmButtonClick must point at EnableButtonClick, or the designer wiring breaks. The compiler catches a mismatch in C#, but I still need to check whether resource keys or layout data use the old control names as strings. The tests reach private members by string through Gui.Field, Gui.Text and Gui.Call, for example "gunControlState", "statusTextBox", "infoLabel" and "depthLabel". The compiler cannot see those strings, so each one must be updated by hand. Otherwise tests fail at run time with a missing field, or, worse, read a different control that still has the old name.

A few edge cases are easy to get wrong. OnAbortDone uses `enableButton.InvokeRequired` as its thread check, and the comment there about checking a different control from the other handlers still holds after the rename. The status label still shows the OperationInProgress name while the timer is pending. ResetReadings must still zero `MaxCurrentMilliamps` in the same step as the max-current text, so the two stay in step. No condition, save order or log message changes.

The tests should show that behaviour is the same under the new names. After a gun check, the voltage label should read "25 V" and the max-current label should not be "Max: 0 mA". The operator log text box should contain the operator line. The tree and context-menu tests should still reach the tool string display by its new field name. A full run of the existing suite with only the name strings changed is the main evidence that nothing else moved.